Every time this page's language is set, another string dictionary is stacked onto its resources and none is dropped. Repeated language changes or page loads keep growing that list. Each call should leave exactly one dictionary, the current language, in place of the previous one.

Right now SetLanguage builds a new ResourceDictionary from the chosen language, falling back to Strings.xaml, and appends it to this.Resources.MergedDictionaries. Lookups resolve from the dictionary added last, so the visible text is correct. The stale dictionaries still pile up, though, and the comment above the call describes that piling as intended. I'll clear MergedDictionaries before adding, and do the same on the other pages so they all behave alike. Tracking the previous dictionary and removing only that one would also work. Clear is simpler, but it drops every merged dictionary. I still need to check that this page's XAML merges nothing else into Resources that must survive. I'll also reword the comment on mainWindowTimeSlotConfirmButtonDelegate so it says true is also raised when All day is ticked.

A test should call SetLanguage twice with different codes. It should then assert that MergedDictionaries holds exactly one entry and that its strings come from the second language.